When the feature class of an existing label regeneration definition is changed in the Administrator, the label entry moves to the new class, but the regeneration rules do not follow. The old class keeps its rules and the new class gets none. Rules should follow the label definition.

Right now, when a regeneration entry's FClassID differs from regenDef.FeatureClassId, the code deletes the old entry from RegenerateLabelList and inserts a new one for the new feature class. That touches only the label list. The rules in _ruleDefs stay attached to the old feature class. The new class never gets them, so regeneration there probably isn't triggered, and the old class keeps stale rules.

I'll reuse the existing RemoveRules and AddRules helpers rather than writing new rule handling. The edge case is an old feature class that still has other label definitions regenerating on it. Stripping its rules would break those. So after the delete, I call RemoveRules only if GetLabels(oldFc).Count is zero. Then I call AddRules on the new class after the insert. I still need to check that AddRules is safe when the target class already has those rules from another label.

A test should move a definition between classes and check that rules are removed only when no labels remain on the old class, and that the new class gains the rules.